The dataset test classes for 001 (land, GHG, production, report) each carry their own copy of the same scaffolding. That scaffolding is the reflection workaround that keeps Mono's HttpRuntime from replacing the test run's configuration with the web configuration system, a name/value Params builder, and a helper that builds a DatasetController on a GET with its provider mappings loaded the way Application_Start loads them. The copies can drift apart, and each fix has to be made several times. The shared test support should live in one place, and each class should use it without changing what any test checks.

In this land dataset test class, the shared constructor reaches into WebConfigurationManager by reflection. It fetches the static "config" field and sets it to the result of that field type's GetInstance. A comment explains why: DataQueries takes HttpRuntime.Cache, and without a Web.config, Mono's HttpRuntime would otherwise put its web configuration system in place of the test run's. The class also has a private Dataset(query) helper. It sets HttpContext.Current, builds a FakeHttpContext from the parsed query, and fills Application("ProviderMappings") from 001's ViewToProviderMapping.xml. Then it returns a DatasetController wired to that context. There is also a private Params builder, which this class apparently no longer calls, since nothing in its tests uses it. The GHG, production and report test classes carry the same constructor body, and most of them carry the same Params or Dataset helpers, copied over almost line for line.

The problem is only duplication, but it is risky duplication. The reflection trick depends on a private field name inside Mono, so if it ever needs adjusting, every copy has to change at once. I'll move all three pieces into a Friend module next to FakeHttpContext and FakeApplicationState, since those are what the controller helper already builds on. The names will be KeepTestConfiguration, Params and DatasetOnGet. I'm renaming Dataset to DatasetOnGet because, as a module member visible across the whole test project, a bare "Dataset" reads too generically. The new name also says that the request is a GET.

I considered a shared base class for the test classes instead. But xUnit test classes don't need inheritance here. The configuration fix has to run from each class's shared constructor so that it happens before any DataQueries touches HttpRuntime.Cache, and a base class's static constructor wouldn't obviously run first. A module is simpler. Each class keeps its own Shared Sub New, which now just calls KeepTestConfiguration, so the timing stays what it was. The explanatory comment moves into the module's doc comment so it isn't repeated four times.

The module file won't necessarily have the same Imports as the test classes. So inside it I'll fully qualify Parameter, DatasetController, ControllerContext and RouteData to avoid ambiguity. I still need to check that the test files' remaining Imports don't make Params or Parameter ambiguous. Module members are visible without qualification in the same project, so the call sites just switch from Dataset to DatasetOnGet. In this file that means the GD8/GD9 grid loop and the C17/C18 chart loop, and in the GHG file the C30 to C32 calls. Production and report lose their local copies in the same way.

Behaviour must not change, so the existing facts are the test. The land lightbox test should still get the CurrentReclamationSummary and YearlyOilSandsImpactSummary views in KmSquared with width 705. The GHG test should still get its three chart views at 705 by 365. The production tests that build Params should still pass. If any class ends up depending on a different static-constructor order, these tests would show it through configuration lookups failing under Mono.